The codebase still uses the old GalvoVan namespaces and maps its entities to BRILETRO_-prefixed tables. The project is now BeasBusiness, and the SAP database uses BEAS_ table names. Models such as the operation tool-position entity need to reflect this. Otherwise they point at tables that don't match the real schema.

OperationTUPADB lives in GalvoVan.Models.Operation.OperationDALROREL. It imports the Audit, Permission, Resource and Tool namespaces under GalvoVan, and its Table attribute maps it to BRILETRO_AG_WKZ. The rename is project-wide: OperationDB moves to BEAS_AG, Tool to BEAS_WKZ, the routing tool table to BEAS_FTAPL_WKZ, and the factory calendar to BEAS_KALENDER. This file has to follow the same pattern. I switch the namespace and usings to BeasBusiness and the table to BEAS_AG_WKZ. The composite key on OperationCode and ToolPositionId stays as it is.

Some strings must not change. The Auditable name "OperationDALROREL" and the NoPermissionResource text referencing 'operation-catalogs' stay the same, because audit entries and permission mappings depend on them. If I renamed them, existing records would be orphaned. The DbContext usings change in the same sweep. Some GalvoVan namespaces there carry the Briletro name, such as BriletroJournal and BriletroKalender, and they still need a look. A test should confirm that EF resolves OperationTUPADB to BEAS_AG_WKZ with the same two-part key, and that the whole solution compiles with no GalvoVan references left.